The fruit sprite code is misleadingly named. The lookup on FruitSprites is called as if it returns a sprite name, yet it returns a Sprite object. Parameters in BasicAnimation are also named like strings. The detonation animation hard-codes a fruit z-order of 300 and keeps a pointless local for the creation scale. Clean this up so the names match what is passed, with no change in behaviour.

In DefaultFruitDetonationAnimation, when a Line, Bomb or Super fruit is recreated, the code asks fruitSprites.getFruitSpriteName(fruit) for a Sprite. It passes that Sprite to parent.createFruitTexture with a hard-coded priority of 300, raised to 500 for Super. The creation animation scales the node from 0.01 up to a local f that is always 1f, so the variable adds nothing. Inside BasicAnimation, createFruitTexture and createSpriteOptimised take Sprite parameters named "name" and "sprite_name", which makes readers think strings are involved.

I'm renaming the lookup to getFruitSprite and the parameters to "sprite". I'm replacing the literal 300 with BasicAnimation.ZOrder.FruitLayer so the fruit layer order lives in one place. Its value needs a check: if it isn't 300, draw order changes. The 500 for Super stays a literal for now. I'm inlining 1f into ScaleTo, and in createSpriteByTemplate I'm returning the createSpriteOptimised result directly. Every other caller of getFruitSpriteName across the project must move to the new name, or the build breaks, so I'll search for it. There is no logic change to test beyond compiling. A quick check should confirm that detonating a line or bomb fruit still shows the right sprite, at the same depth, with the scale-in animation.